When a subclassed window forwards a message to the native subclass helper, the helper's result reaches `m.Result` through an explicit conversion to `IntPtr`. The result should be assigned directly as the pointer-sized value the native call returns, so nothing can narrow it.

In the message-handling path, both places that forward to `ax_CF_SubClassHelper_CallSubClass` wrap its return value in `(IntPtr)` before storing it in `m.Result`. That is the `else` inside the inner branch and the outer `else`. If the interop declaration returns `IntPtr`, the cast does nothing but add noise. Worse, it would quietly accept a narrower return type, such as an `int`, and truncate 64-bit LRESULT values without any warning. The declaration should probably return `IntPtr` to match the native LRESULT, and I still need to confirm that it does.

I'm dropping the cast at both call sites and leaving the arguments, the `(uint)msg.Msg` conversion and the control flow unchanged. With no cast, the compiler will reject a non-`IntPtr` return type, because `int` has no implicit conversion to `IntPtr`. That turns any signature mismatch into a build error. A test should check that a forwarded message whose native result needs more than 32 bits arrives unchanged in `m.Result` in a 64-bit process.